The DANFE generation worker does not compile against the updated hosted-worker base class, which now takes an HTTP client dependency for talking to the EVO service. It needs to accept and forward that dependency so the worker builds and is constructed by dependency injection like the other workers.

Today GerarDanfeWorker's constructor takes an ILogger<GerarDanfeWorker> and an IServiceScopeFactory and passes only those two to base. The base worker's constructor is changing elsewhere to also require an IHttpClientEvo. Since this class chains to that constructor, it has to receive the client and pass it through. I could instead resolve the client from a scope inside the worker, but the base class wants it at construction, so constructor injection is the simplest fit. The file needs a using for Beltaro.MIDe.Client.Core.Common.Interfaces.

The rest of the constructor body stays as it is: it still assigns _logger and sets the shared log context once. Other workers deriving from the same base need the same update, and IHttpClientEvo must be registered in the container, which I still need to check. A test should build the host and confirm the worker resolves from DI.